The state object behind cmSplitProfile and its mouse-move handler have vague names, so it is unclear what the state holds and when the handler runs. Rename both so each says what it does: it previews the cut point on the profile while the user picks it.

Right now cmd_cmSplitProfile creates a SplitProfileState, pulls the current selection, and later builds an InputJig that excludes v.objInst.ID, sets For3d, and routes MouseMove to v.OnMouseMove. The class name only says it carries state for the command, and OnMouseMove only names the event, not what the handler does. Readers have to open the class to learn that it holds the context used to preview where the cut will fall, and that the callback reacts to cut-point input. I rename the type to CutPointPreviewContext and the handler to OnCutPointInput. That is clearer than adding comments, because the names show up at every call site.

This is a rename only, so the jig setup, the excluded object and the command flow stay the same. The class definition and its method probably live in another file, and the definitions there have to be renamed to match. I also need to search for any other uses of SplitProfileState or OnMouseMove on that type so the build still compiles. No behavioural test is needed beyond checking that the command builds and still previews the cut point as before.